The chunk generator's biome selection code is hard to read. It is full of redundant casts: an int cast to float before multiplying by a float, floats widened to double just to compare them, an explicit null cast, and an object cast on a string passed to the error log. It also uses an out-variable name with a parameter-style prefix. This cleanup is part of a wider tidy-up of the terrain generation code. It should make the file easier to maintain, and biome generation must behave exactly as it does today.

Init stores minimalSizeBiome as pMinimalBiomeSize times 10f, with an explicit float cast on the int parameter first. The int converts implicitly in that multiplication, so the cast adds nothing. GetGenerator declares a local pGenerator initialised from a null cast to CChunkGenerator, fills it through TryGetValue on CConfigTerrain.chunkGenerators, and returns it. The biome-change test widens Random.value, chanceToBiotopChange, the Distance3D result and minimalSizeBiome to double before comparing. The error path casts its string literal to object before calling CDebug.LogError.

I plan to drop each of these casts and rename the local to generator, since the p prefix reads like a parameter. The double casts and the object cast on the log message are the only ones that need care. Comparing two floats directly could in principle differ from comparing them as doubles, but widening a float to double is exact, so <= and > give the same results. Distance3D probably returns a float, since the mixed-float comparison appears to compile either way, but I should confirm its return type. Dropping the object cast on the log message only matters if CDebug.LogError has another overload that a string would bind to instead. I should check that as well.

The same cleanup is going on in the neighbouring generator files, with the same prefix renames and removed casts, so this file should follow that style. No behaviour changes here, so no new test is needed. At most, a biome-generation run with a fixed Random seed should pick the same sequence of biome generators before and after.